On a device, a backgrounded app runs no frames, so the game clock stops. Our test host keeps running frames after `app pause`, so a timed game's clock keeps counting down in the background and tests cannot check the real behaviour. Between `app pause` and `app resume` nothing should tick. The tests should show that the clock stands still there, and that the tutorial board never comes back as an Endless game.

Today `app pause` and `app resume` only forward to Engine.ApplicationPause. Every other command except `show` still calls Settle first, and `wait` calls Engine.Run. So `wait 10` after `app pause` moves TimeLeft just as it would in the foreground. The fix belongs in Host, because on a device it is the engine that stops ticking, not the game. I keep a paused flag set by `app pause` and cleared by `app resume`. While it is set I skip both Settle and Engine.Run. Making game code check for pause would test a behaviour the device never has.

In the timed test I pause, read TimeLeft, wait 10, assert it is unchanged, then resume. The tutorial test needs restructuring. Commands after the pause no longer settle, so reading storage between pause and resume is probably less meaningful. Instead I pause, resume and quit. Then I assert there is no stored Endless game. Then I open a fresh Host on the same directory and check that `tap Play` shows "score: 0  best: 0  moves: 0", which shows the tutorial board was not restored.